After a saved game loads, or a new game starts, the in-game calendar does not follow the saved day. It can keep whatever date was last computed. The date should come from the player's day, where day 0 is 19 III 1768. Buildings in a loaded base should also come back with no crew.

The loading path in Player restores its sections one after another: side quests, the multiplayer lobby, then the map state through LoadMapState. Nothing afterwards brings GameDate up to date. The new-game path is the same: it builds the warehouse, sets rules version 1 and saves, but never touches the date. GameDate is probably static, so it keeps whatever a previous game or test left behind. I'll call GameDate.Init() at the end of a successful load and just before the new game's Save(). I prefer that to having GameDate recompute lazily, because the map text reads the date as soon as the sea level opens.

Since the state is static, WorldTests needs to reset GameDate along with its other statics. Its map test can then pin the starting "19 III 1768\n8:00". In the save-loading test I'll assert that day 12 gives day 1, month 4, year 1768, which checks the offset from 19 III across the month boundary. I'll also assert that every building in the loaded base has zero crew, so a restored base can't quietly come back staffed.